The herd models now live under the Dranovex.Models namespace. The unassigned standard item numbers call in the API client still names its model by a partial namespace path, so it no longer points at the herd StandardItemNumber type. It needs to compile and bind to that type again.

Right now GetUnassignedStandardItemNumbersAsync declares its return type and its GetAsync type argument as CollectionDto<Models.Herd.StandardItemNumber>. The code sits in Dranovex.Api.Client.Clients, so C# looks up Models outward from that namespace. It probably finds a Models namespace under Dranovex.Api.Client first, which no longer holds the herd type. The result is either a build error or a binding to the wrong StandardItemNumber. The summary comment already says the namespace is written out in full, but it is not, and Shared has a Herd namespace with similar names.

I'll write it as Dranovex.Models.Herd.StandardItemNumber in both places, so the declared return type and the deserialized type stay the same. That matches the same fix in the saved-command, widget, access-request and dashboard clients. A using alias would also work, but it would hide the Shared-versus-Models difference this comment warns about. global:: would protect against a nested Dranovex namespace, but none of the sibling fixes use it. A test should check that the generic argument of this method's result is the Dranovex.Models.Herd type and not the Shared one.